The app's root master-detail page no longer fits the reworked menu and resources. It still uses the old menu tab view, old menu entries (Home, Search, Orders, Conference Rooms and so on), the old title resource, and screens the app no longer uses, while the menu model now offers a different set of entries and signals selections itself. The root page should open on the new main screen, take its title from the current localization resources, show the new menu, and respond when the user picks a menu entry. That way, the menu, toolbar search and landing page all work again.

Today the root page's constructor sets Title from AppResources.LanguageId. It fires HandleMenuOptionSelectedAsync(MenuType.Home) without awaiting it and assigns a MenuTabView as Master. The page factory switches over a long list of menu types, including Search, Home, EventsActivities, MyProducts, Orders, Scan, BuildInformation, CustomerService, ConferenceRooms, Settings, Store, ChangeStore, StoreDetails and StockQueries. Each builds its own view wrapped in a NavigationPage, and several of them receive the menuType they were opened with. The default case returns StartView. OnToolbarSearchTapped routes to MenuType.Search.

The menu view model has changed around this page. It now exposes a MenuSelected event and an item list built from LocalizationResources, with entries such as Main, SearchProduct, Barcode, BrowseCategories, ProductDetail, WishList and Store. Translator and TextResources are gone, and the App class now takes its resources from TaltaVex.Device.AppResources. The root page still points at the old enum members, the old resource and the old menu view, so it no longer lines up with the rest. The page needs to use MenuType.Main as the landing entry and MenuType.SearchProduct for the toolbar. It needs LocalizationResources.ResourceLanguage for the title, and the new AppResources namespace in place of the Threading and UI.Settings.Features imports it no longer needs.

For the factory, I map Main to a NavigationPage around MainView and point the default at MainView too. That keeps the existing rule that unknown types fall back to the home page. I am not carrying over the old per-type views, because the new entries do not match them. For now SearchProduct, Barcode and the other new entries reach the default branch and open MainView. Wiring up their own screens is separate work. For Master, I create a MenuView and subscribe handle_options_menuSelected to menu.ViewModel.MenuSelected before assigning it. The selection then flows from the model's event into the existing handler, rather than through some per-cell tap handler in the view.

A few edge cases need care. MenuItemCommand turns its string id into a MenuType with Enum.Parse, so an id that does not name an enum member throws there before this page sees it. The ids in the menu markup need a look. The constructor's call into HandleMenuOptionSelectedAsync is still not awaited, so Detail may still be unset when the constructor returns, and a failure in GetFavoriteStoreAsync goes unobserved. The favorite store is still fetched at the top of the factory even though no remaining case reads store.StoreCode. Whether that lookup is still needed deserves a look, but it is outside this change.

A test should pin down four things. Constructing the page gives a MenuView as Master, and Detail settles on a NavigationPage whose root is MainView. Raising MenuSelected on the menu's view model reaches handle_options_menuSelected. Choosing a type other than Main, including SearchProduct from OnToolbarSearchTapped, still produces MainView. And Title equals LocalizationResources.ResourceLanguage.